Opening a save fails when the joined corporation has a contract whose guid is missing from the contract catalog, for example one added by a newer game version or a mod. Loading should not throw in that case. Such unknown contracts should be left out of the active contract list, while known ones are still listed and can be prepared as before.

FindContracts walks the corporation's contracts range and reads each st.Contract field by field. For the guid field it resolves the definition with Quests.Contracts.Single, matching the guid bytes. When no catalog entry matches, Single throws and the whole save refuses to open. Afterwards it reads c.Definition.id, which would also fail on a null. The cause is the assumption that every contract in the save exists in our catalog. I switch the lookup to SingleOrDefault and add the contract to ActiveContracts only when a definition is found. I keep the loop advancing p through every field, SkipBase included, so byte parsing stays in sync and the next contract starts at the right offset. Making Definition optional on listed contracts would be the other route, but callers probably expect Id and Definition to be set, so skipping is less invasive. Duplicate catalog matches still throw, which is fine.

The test should build a corporation with two contracts, one known (Contract1) and one the catalog lacks (Contract9). It should assert that only C1 is listed and that PrepareContracts still round-trips. PrepareContracts rewrites by the recorded offsets, so whether it leaves unlisted contracts' bytes intact probably needs a look.